Configuring a chart's data labels fails when a property is given both its object or string form and its boolean form. For example, setting both Animation and AnimationBool throws an ArgumentException about a duplicate key instead of rendering. The chart should render without an exception, with the boolean value taking effect.

The options-to-hashtable method writes each non-default property into the Hashtable h with h.Add. Three JavaScript keys have two typed properties each: "animation", "nullFormat" and "shadow". The object or string form is written first. AnimationBool, NullFormatBool and ShadowBool come later. When both forms differ from their defaults, the second Add hits an existing key and Hashtable throws ArgumentException. I will switch only the bool writes to the indexer, h[key] = value. The indexer overwrites an existing entry, so the later bool value wins, and it simply inserts when the key is absent. I am not touching the first-form writes, so a single setting behaves exactly as before.

The same pattern shows up in other generated chart option classes. Those need the same edit, and one of them also has a paired "distance" key. A test should set both Animation and AnimationBool, then NullFormat and NullFormatBool, then Shadow and ShadowBool. It should check that no exception is thrown and that each key holds the bool value.